The node-list lookups in wwStarMind use an awkward loop form that snapshots the upper bound into a separate LastIndex variable through a comma initializer. This is hard to read and out of step with the loop cleanup across the project. I want plain, idiomatic for loops with unchanged results.

Both methods, the one that finds a TwwNode by aPoint and the one that compares aNode.Position against each stored node, scan from 0 to base.Count - 1. They first copy that bound into LastIndex, which exists only to carry the limit. The form is noisy, and other files are getting the same treatment, so I'll write the bound inline as i <= base.Count - 1 and drop the variable. I'll keep i declared outside the loop as it is now. Any later use of it still needs a look, and keeping the declaration avoids any risk there.

The one semantic difference is that base.Count is now re-read on every iteration instead of captured once. For the point lookup this doesn't matter, because it only reads items and breaks on the first match. The second method's body beyond the position comparison still needs a look. If it adds or removes items inside the loop, the bounds would behave differently. A test should check that a lookup on an empty list returns null, a match returns the first equal node, and the second method's result on a list with duplicate positions stays the same.